Master data CSVs write decimals with a point, like 0.5. On a machine whose locale uses a comma as the decimal separator, such as German, those numbers are misread or fail to load. Numeric columns should load the same way whatever the user's locale is.

MasterBase turns a CSV string into a property value by checking the property's type. For double, float and decimal it calls the one-argument Parse, and that overload uses the thread's current culture. Under de-DE the point is not the decimal separator, so "0.5" is either rejected or read as a group-separated number. The data files are written in a fixed, point-based format, so the parse must not depend on where the game happens to run.

I'll pass CultureInfo.InvariantCulture to all three Parse calls. That is better than changing CurrentCulture globally, which would affect UI formatting elsewhere. Other parse sites, such as integer fields or the blank-means-zero path, probably deserve a look for the same issue. The test should run the table load under de-DE, check that "0.5" and "1.5" come through as numbers, and format its own assertions invariantly. It must restore the original culture afterwards.